Three things go wrong on the end-of-run and ad screens. The per-try score percentage is capped so close to 100 that a capped score may read as a full 100%, when it should stay visibly below that. When a revive ad is about to play, the end-of-level screen is still set up, though the player may come back to life. And the chest-refill ad logs its "ad shown" analytics only when no ad is shown, which skews ad reporting. Each case should do what the player actually sees.

In PassPerTryScore the percentage is the score's share of a 2000 m reference, clamped to 0–99.99. The value is probably shown with one decimal, and if so 99.99 rounds up to 100.0, which suggests a perfect result. Clamping at 99.9 keeps the top value below 100 when it is shown with one decimal. I need to update the comment's example for a 3000 score to match. A test should check that 3000 gives 99.9, that 1500 still gives 75, and that a negative score clamps to 0.

On the revive path, the code calls HideLoadingCircle(ShowEndLevelPopup). Then it hides EndLevelPopup and Menu, and the comment explains that order. So the end screen opens and closes in the same frame, just before the revive ad. ShowEndLevelPopup probably does more than turn on one object, and none of it should happen while the player may still revive. I will call HideLoadingCircle with no callback and drop the ordering comment. I still need to check that the path after the ad opens the end screen itself when the player declines or the ad fails.

The chest refill logic is inverted. When ShowEventedAd returns true, the branch is empty. The false branch both logs "Show chest refill Ad" and the Flurry event and closes the popup. So the analytics fire only when no ad is shown. I will move the logging, with its device-identifier check, into the true branch and leave only the popup, MainPage and BottomPanel reset in the else branch. That matches the comment: when the call returns true, onChestAdViewed closes the popup. A test should show the events fire only when an ad is shown, and the popup closes with no mass added when none is shown.